Many test classes repeat the same setup by hand. Each one reads the mod's config entries through ConfigDefinition and ConfigCategories.Map, sets values and restores them afterwards, and builds creatures and bosses from a GameObject, a ZNetView and a Humanoid followed by a world step. These copies drift apart and are tedious to maintain. The tests should share one consistent way to do these things.

In this boss test file, Boss(name) builds a GameObject, adds a ZNetView and a Humanoid, sets m_boss and calls Host.World.Step(). A private Setting<T> casts Plugin.Instance.Config[new ConfigDefinition(ConfigCategories.Map(section), key)]. The Eikthyr boss tests, the affix effect tests and the level tests each carry near copies of these helpers, along with their own undo loops. I want one shared static test helper that looks up settings, sets them and returns an undo action, runs undo lists last-first, and creates creatures at an optional position with an optional boss flag. The cleanup code that is not duplicated, such as each file's own tracking of what it made, can stay where it is.

Here, Boss becomes a call to the shared creature factory with boss: true. The test still adds the creature's gameObject to _made, so teardown still destroys it. Setting<T> moves to the shared helper, which lets me drop the BepInEx.Configuration using. The factory has to keep the order of the old code: create the ZNetView before the Humanoid, then step a frame, so that GetZDO works exactly as it did before. The existing boss-star tests, whose behaviour should not change, pin down this refactor.